Several UI test classes each carry their own private copies of the same screen-driving helpers. These include clicking a control, finding a screen's default instance, and signing in through the login form as admin with an empty password. The copies have started to drift apart. The test classes should share one sign-in and one set of helpers, so a fix lands in one place.

The accounts-and-reports test class today declares its own private Click and Screen. Its sign-in helper shows a new login form, pumps events, sets usernametxt1 to "admin" and PasswordText to empty, clicks OK, and returns Class_sharedData.MainForm. ServiceBillPdfTests holds nearly the same code. Its Click differs slightly, going through PerformClick by reflection on any Control. MastersInventoryTests has its own Raise, OnShown and AnswerOk. The shared Screens module is where Field and Menu already live, so the common helpers belong there too. That module gets public Screen, Click, Raise, Exec and OnShown, and a SignIn that does the login steps.

In this file I drop the private Click and Screen and call Screens.SignIn(f) inside the existing AnswerMessageBoxes block, so message boxes are still answered the same way. The private Menu here stays for now. One thing needs a look: other places in this class may call Click or Screen. If so, they have to resolve to the module's versions. The new Click uses reflection rather than a Button cast, so it should behave the same for buttons. The existing tests here should still pass unchanged, and that pins down that sign-in still lands on MainForm.